Two methods of the NPC's status data still throw a "not implemented" exception (issue 5). One tells how near a body must be for the NPC to spot it. The other gives the direction the player last moved, which a thrown grenade uses. Any NPC that looks for bodies and any player that throws a grenade crashes. Both should return sensible values.

Right now GetSpotBodiesRadius and GetLastForce both throw NotImplementedException("issue 5"), and that is the only reason this file imports System. For the body radius I reuse GetSpotKillerRadius, so an NPC spots a body as far away as it spots a killer. That avoids a new tuning number that would need to be kept in step. For the last force, nothing in this class tracks movement. Working it out from position deltas here would be awkward. So I keep a Vector3 field that the player's CharLogic sets each time it moves, through a new setter. Before the first move the field stays at its default of zero, and the doc comment should say that.

The "at most 1 long" promise has to be kept by the caller. CharLogic probably needs to pass a normalised or clamped direction, and I still need to check where it applies movement so the setter is called there. Once neither method throws, the System import can go. A test should show that a fresh player returns zero, that a player moving right returns a unit vector pointing right, and that the body radius equals the killer radius.